Building the list of blocked country codes tests each stored entry against the exit-code prefix twice: once to keep it and again to strip it. Please make it decide and strip in one step per entry. The resulting codes must stay exactly the same.

Right now the query over GetNotAllowedCountryCodes(ps) first keeps only entries that start with intCode or AdditionalCodePrefix. The projection then tests intCode again to decide which prefix to cut off. The filter and the projection each carry their own copy of the intCode condition, so a change to one can easily miss the other. I want a single projection that returns the entry minus intCode, otherwise minus AdditionalCodePrefix, otherwise null, followed by a Where that drops the nulls. Distinct and ApplyCountryExitCodes stay as they are.

The order of checks has to stay the same: intCode first, then the '+' form. That keeps the "0044,+44" case from the comment working, where both entries become "44" and Distinct leaves one. Entries with an older exit code still fall out, now as nulls. A test should pin down that case, the dropped old-prefix entries, and that the output array is unchanged for mixed input.